Announcements sent by the platform server never reach players. No handler for the notice message is registered on the platform message path, and nothing creates the announcement banner when the UI is built. The banner only works in tests, because they open it themselves and call the announcement manager directly. A server notice such as a "someone won" announcement should scroll across the lobby banner and then go to the world chat, just as the tests expect. The banner should exist as part of the standard UI, under the base panel, without any screen having to open it.

The system tests open the banner themselves. They create "UIAnnouncement" through UIManager.CreateUI, rename it, drain AnnouncementManager's queue, and then feed NoticeToClient objects straight into AnnouncementHandler. That proves the banner and the manager work, but it skips both gaps in the real game. PlatMsgHandler registers handlers for appointment responses and the match notices, but nothing for NoticeToClientID, so a real notice from the platform server goes nowhere. And CreateUIRoot builds the base panel, UIWait and the net-loading screen, but never the banner. So in a real session nothing would be on screen to show an announcement even if one arrived.

My fix has two parts. I register NoticeToClientID in PlatMsgHandler with a handler that deserializes the pack and passes it to the singleton AnnouncementManager. I create the banner in CreateUIRoot under the base panel, named "UIAnnouncement", so it exists as soon as the UI root is built. I prefer this to having the hall screen open the banner, because the banner itself decides whether to show or hide by game state; the matching-state test relies on that. The cost is that the banner now sits among the base panel's children. Any check that lists those children, such as the Lua test after ClearPopups, now sees "UIAnnouncement" before "UIHall". DestroyBasePanelObjects probably removes the banner too, and I should check whether that matters for later screens.

In the tests, the helper stops creating the banner and instead finds it under m_uiRootBasePanel, still draining the queue first. The lobby test sends the first notice through the real path. It serializes a NoticeToClient with a NetworkConn and hands the pack to game.mNetworkManager.m_platMsgHandler. That pins down both the registration and the deserialization, including the "{2}" to "Diamond" substitution. The second notice can still go to the manager directly, since only ordering matters for it.